The component's database path and table name come back crossed when they are used from .NET. Setting TheDBPath ends up as the component's table name, and setting TheTableName ends up as its path. Reading them back swaps them the same way. Any caller that points the component at a database and then at a table opens the wrong thing or fails. The two properties should reach the component's own path and table-name properties, the same way a late-bound caller reaching them by DispId already does. The comment in the interface should stop calling the current ordering intentional.

In the interface's property region, TheTableName (DispId 1745027073) is declared ahead of TheDBPath (DispId 1745027072). A comment calls this ordering deliberate and says slot position follows declaration order, not DispId order. That part is true. When the interface is called through its vtable, which is probably the case here, the runtime gives each accessor a slot in the order it is declared. The DispId attribute only matters for IDispatch calls. So the get/set pair of TheTableName sits in the slots the component fills with its path accessors, and the reverse for TheDBPath. The comment's conclusion is wrong: the declaration order has to match the order of the component's own properties, and that is the DispId order.

I could swap the DispId values to line up with the current order instead. That would break callers that bind by DispId, and the DispIds already match the component. Moving the declarations is the right fix. I'll put TheDBPath first, then TheTableName, keep every attribute and marshalling setting as it is, and rewrite the summary comment so it states the real rule. Each property still has a getter and a setter, so the two pairs only trade places. The total slot count doesn't change, and members declared after this region keep their positions. The members declared elsewhere in the interface should still be checked against the component's type library, because the same kind of mistake could be there too.

A test should give the path and the table name two distinct values and read both back, so a swap cannot hide behind equal strings. Ideally it also checks that the component really opens the given database and table. Code that worked around the swap by passing the values crossed would now break, so callers of these two properties probably need a look.